The test helper that reads a device's picture cache sometimes fails when a download is still writing a file, because reading that file throws. The helper should treat a file that is still being written as empty. The caller can then keep checking instead of erroring out.

The helper Cached walks every "ImagesCache" directory under phone.Storage and reads each file with File.ReadAllBytes. Downloads put their pictures in that cache. If the test looks while a download is still writing a file, the file is probably locked or partly written, and the read throws an IOException. That exception fails the whole test, even though the picture would have arrived a moment later. The callers probably poll or compare this array against the expected PNG bytes, so a missing or incomplete entry would just make them try again.

I want to catch IOException per file and return an empty byte array for that file. I will not retry inside the helper or skip the file. An empty array can never match a real picture, so the result stays conservative, and the array keeps one entry per file found. I will catch only IOException, so other failures such as access denied still surface. I will also update the comment to state this behaviour.